Some local variables have misleading names. The template cache lookup keeps an ObjectDifferenceTemplate in a variable called `type`, and the preview token code keeps a stream id in `streamType`. I want both renamed to say what they hold, so readers are not misled, with no change in behaviour.

The template lookup checks `_templateCache` for `objectType` and, on a hit, returns the cached value. On a miss it linearizes the type's properties into accessors, builds an ObjectDifferenceTemplate, adds it to the cache and returns it. That template is held in a local named `type`. Nearby there are real types, `objectType` and `System.Type`, so the name suggests the wrong thing. Renaming it to `template` at each use fixes this: the out variable from TryGetValue, the construction, the Add call and both returns. The caching logic stays exactly as it is, including the unsynchronized cache the comment already notes.

The preview token code has the same kind of problem. It stores `(ulong)cameraId.Id` in `streamType`, then assigns it to `StreamId` on both the token and the group, so I rename that local to `streamId`. These are pure renames, so no new test is needed. Existing tests that hit the cache and preview token paths just need to keep passing.